The contract and time-entry DAL tests try to cover too much at once. Each one checks creation defaults, editing, reading back and deletion in a single test. A failure in an unrelated step hides whether the recycle bin and the final delete still work. Some checks also lean on the clock or on a full cache reload. I want these tests narrowed to what the contract and time screens rely on. A contract should go to the recycle bin, come back, and be purged together with its repetition and positions. A deleted time entry should leave both the database and the cache.

Today `Vertrag_CreatedEditedFoundDeletedRestoredAndPurged` covers several things in one test:
- It checks what `VertragsDal.Create` hands back: status `Aktiv`, `VonDatum` equal to `DateTime.Now.Date`, interval type `Monat`, and a repetition read back with the contract's `DokumentID`.
- It then renames the contract, sets the interval to 3 and adds two positions.
- It searches by a tag and asserts name, interval and position order.
- Only after all that does it reach delete, restore and purge.

`Zeiterfassung_CreatedEditedAndDeleted` follows the same pattern. It creates an entry with a tagged `Betreff`, extends it through `UpdateAsync` and reloads the cache with `AppData.RefreshAsync`. It finds the entry by its subject, then deletes physically whatever matches.

The problem is that the part I care about sits at the end of a long chain. The class summary says these tests stand for the contract and time screens. What those screens need from the DAL here is the recycle bin and the final delete. A regression in creation defaults, position ordering or the async update would fail these tests before deletion is ever exercised. Some of the assertions are also fragile. Comparing `VonDatum` with `DateTime.Now.Date` can fail if the run crosses midnight. The time-entry test depends on a full refresh and on matching the cache by subject text, rather than on the entry it created. Other DAL test classes in the same suite are being refocused the same way, with their summaries rewritten to name the one concern each test covers.

For the contract, I keep only what the delete path needs:
- The `Create` call, plus the one interval-type assertion, since the repetition is part of what is later purged.
- A plain name and a single position carrying the unique tag.
- The `Update` call.

Searching by the tag now proves that the contract is found through its position's text, which is worth a short comment. The delete, empty-search, restore and purge steps stay as they are. I rename the test so it says what it covers: deleted, restored and purged together with its repetition and positions.

For the time entry, I drop the edit and the async refresh. I still check that `CreateDefault` spans one hour, because that is a cheap guard on the default the screen shows. After `ZeiterfassungDal.Create`, I put the entry into `AppData.ZeiterFassungList` myself, because I no longer reload the cache. That puts it where `DeletePhysically` is expected to remove it from. I then pass that exact entry, not a query by subject. The checks use the entry's ID, both in the cache and in a fresh `DbDal` context. Nothing is awaited any more, so the test becomes a plain synchronous `void` method.

One edge case needs care. If `Create` does not set `ID`, the cache and database checks on `vEintrag.ID` would pass trivially. I no longer assert that the ID is positive, so I should confirm that `ZeiterfassungDal.Create` assigns it on insert. If it does not, I keep an ID assertion. I also need to check that adding to `ZeiterFassungList` by hand is what the screen effectively does after creating an entry. Otherwise the cache assertion tests a state the application never reaches.

The final tests should pin down a small set of facts:
- A contract with a tagged position is found by search.
- After delete it disappears from search.
- It comes back on restore.
- It is gone, repetition and positions included, after the purge.
- A time entry passed to `DeletePhysically` is absent from both the cache list and the database table afterwards.

I update the class summary to say that these are the recycle bin and the final delete.